Level 3 of the scene harness does not yet behave like the game. Hot balls sit outside the layers the eater's mask sees. The moving wall carries no Spear tag, so it is not listed in the state dump. The trap tests never check how the eater ends up against the hot ball, and they sample the wall's position at a fragile moment.

The first trap test stops once the eater reaches animation index 3. The other scene-building changes put `HotBall` on `ElementLayer`, which the eater's mask covers. So the test should also pin down where the eater ends up relative to the ball. After a 10-second wait I assert that the eater's x is greater than `HotBall`'s x. That checks a lasting end state rather than a single frame.

The wall check samples at 2.4 s and expects x ≈ 5 to one decimal place. From the `BackAndForthMovement` settings (start time 1, speed 1, distance 1.5, 1 s waits), the wall starts at 3.5. It probably only reaches 5 around 2.5 s, so 2.4 s lands on the ramp, where a frame of jitter can round the value away. I move the first sample to 2.6 s, inside the dwell at 5. The second sample comes 2.5 s later, when the wall should be back and resting at 3.5, so neither sample falls during motion.